The strengthening/upgrade screen shows the wrong popup text. Errors such as "not enough cash" and the level-up result message use Popup text IDs that point at unrelated strings. Players should see the messages that were meant for these cases. The camp test should check that the right text appears.

GUIQiangFaStateHandler builds its error and result popups from TextResLang.get with Popup group IDs 12, 13, 14, 15, 22, 23 and 24. These probably collide with strings that belong to other screens, so the player gets unrelated wording. The intended entries for this screen are 183 to 186 and 190 to 192. I'll repoint every addPopup call to those IDs: missing selection, insufficient cash, insufficient goldcoin, level-up, no free slot, and server failure. Renumbering the text table itself would break every other screen that reads those low IDs, so moving the callers is the contained fix. I still need to confirm that the resource table actually has entries at the new IDs.

In CampTests, the insufficient-cash assertion has to format Popup 184 with 152 instead of 13. I'll also assert that after a successful upgrade the screen contains the start of the level-up text, "\"Level up: ". That pins down that ID 186 resolves to the real message, and not just that the assertion uses the same lookup as the handler.